The AB marking handlers are named backwards. The handler the curve state uses is called as if it marked a straight line, and the straight-line state uses one named for a curve. The state comments already say MarcarCurvaB builds the curve and MarcarLinhaB builds the line, so the wiring reads as a bug even though it works. Names and wiring should match what each state does, and marking behaviour must stay exactly the same.

Right now the curve recording state sets its onUpdate to MarcarLinhaB, and the straight AB state sets its onUpdate to MarcarCurvaB. The handlers and their region labels are swapped in the other file: the region called "Marcar AB Reto" holds the code that sets tipoGravacao to Curva. Renaming them there fixes the handlers, but this file names them by method group. So the two onUpdate assignments must swap names in the same change. Otherwise each state silently calls the other handler, and that would change behaviour. After the swap each state calls the same code body as before. The comments above each onUpdate already describe the right pairing, so they stay.

I am also tidying the contorno preview block. It unpacks index and reference from IndexPointCreation and never uses them, so I discard those two. It also calls FilterRastroModefied once into a tuple that is never read, then calls it a second time for the polygon. I keep only the call that feeds GeoPolygon2D and rename the variable to parametros. Dropping the extra call assumes FilterRastroModefied has no side effects. That is probably true, but I still need to check it. The Zero-point guard and the 0.8 limitBuffer stay as they are.

A test should confirm that MarcarB in curve mode still builds a curve and in straight mode still builds a straight line. Both only advance once B is more than 10 metres from A. The contorno preview should look the same for a non-zero point.